Several board-setup and block-creation paths compare against or assign bare numbers for block and layer types. A `3` means an empty layer cell, a `32` means the robot block, and a `21` is assigned when a marshmallow column item is expected. These numbers are hard to read and could drift from the named type definitions, which would quietly break board borders, sinker rows or alive counts. I want these spots to use the named type values, with exactly the same behaviour as today.

Today the code uses raw literals in a few places. When it builds `blocks` from `layeredBlocks`, a cell equal to 3 becomes 0. While scanning `board`, the first row per column whose byte is not 3 sets `bottomRowNumForSinker[x]`. On layer stages, every cell other than 3 is added to the border `points`. In the alive-count loop, types 33 and 34 are folded into 32. When `bc.ExpectedItem` is `MARSHMALLOW_COL`, `blockNumber` is set to 21. Nothing here is broken. The problem is that the numbers stand bare, with their meaning at most in a comment and at some sites in none, so a change to the type definitions would not show up at these sites.

I'll switch each one to a cast of the matching enum member: `BlockRef.LAYERTYPE.EMPTY` for 3, `BlockRef.DETAIL_TYPE.ROBOT_BLOCK` for 32, and `BlockRef.DETAIL_TYPE.SHOOTINGCORN_ATOB` for 21. Casting to int keeps the byte comparison against `c` valid. The explicit byte cast keeps the `blockNumber` assignment compiling. Before relying on this, I need to confirm that those members really hold 3, 32 and 21. If any differs, this stops being a pure rename and changes the board layout or item spawning. The `MARSHMALLOW_ROW` branch still assigns 22, and 33 and 34 stay literal. I'm keeping this pass small rather than guessing which names fit those values.

A test should pin down that behaviour is identical. A layered board with empty cells should still zero those `blocks` entries and give the same sinker bottom rows and border points. Aurora and color blocks should still count under the robot key in `aliveCount`. A marshmallow-column expectation should still produce block number 21.